The engine room tests duplicate coverage that belongs elsewhere. One test walks the whole save handshake: the password payload, the comms timeout values, the completion flag and the vehicle's confirmation reply. That protocol round trip is already covered in the core tests (K2). Keeping a second copy here means two places to update whenever the save protocol changes. I want the engine room suite to keep only what the screen itself relies on: saving is sent to the save-config register and the save indicator clears.

The file has two facts. The first checks that ROV.thruster and ROV.autoMode read back what the vehicle holds. The second, SaveIsSentToTheSaveRegisterAndCompletesOnTheVehiclesConfirmation, covers several things. It sets AnyConfigChanged and SaveParameters and calls PropagateCSR. It then checks that the next packet targets ADDR_APPLICATION_SAVE_CONFIG with CSR_SAVE_SETTINGS_PASSWORD in the payload, that CommsTimeout becomes 2000 and that the following packet is no longer a save. Finally it feeds a CSR_SAVE_SETTINGS_COMPLETE response through HandleResponse_CSR and expects SaveParametersOperationComplete and a 100 timeout. Most of that is protocol behaviour of ROV, not of the engine room window, and the core K2 test is meant to own that round trip.

I don't want to simply delete the save check. The engine room hands its save button on as ROV.SaveParameters and shows AnyConfigChanged as its indicator, so those two links are worth pinning down. I'll fold a short version onto the end of the existing fact, which already builds the rov from EngineRoomRov. The shortened check sets AnyConfigChanged and SaveParameters, propagates, and asserts that the next packet's address byte is ADDR_APPLICATION_SAVE_CONFIG and that AnyConfigChanged is false. A brief comment will point to K2 for the full round trip.

Doing it this way drops the password, timeout and completion assertions here. I should confirm that K2 really asserts those, otherwise coverage is lost. Merging runs the save steps after the read-back asserts on the same rov, and that should be harmless because the save only touches the flags, the comms timeout and the packet queue. The header comment changes from "these tests" to "this test" because only one fact remains. The Payload helper and the BitConverter use may now be unused, so I'll check whether anything else in the file still calls them.